The ear-side enum's member names are inconsistent: "None", "Both", "Right" and "Left" sit alongside "Binaural", which is used for the same both-ears meaning. The enum is moving to one explicit naming scheme. This connect-state check, along with the rest of the connection state machine, has to use the new names so the project builds, without changing when the connection step is shown.

Today, ShouldExecute in this state returns false when UseConnectedSide is None. It shows the step when Validator.WrongProductId reports Both or the side in use. When both sides are in use, it shows the step if either side fails GetIsFreshInstrument(side, true). Otherwise it falls through to the single-side check. None of that logic needs to change. The enum members are being renamed: None becomes NO_EARS, Both becomes BOTH_EARS, Right becomes RIGHT_EAR and Left becomes LEFT_EAR. Elsewhere, Binaural also becomes BOTH_EARS, which gives a single name for the both-ears case. I could keep the old members as obsolete aliases so untouched code still compiles. But that would keep the duplicate Both/Binaural naming alive, so I replace every reference instead.

The comparison of wrongProduct against UseConnectedSide, and the ContainsSide calls elsewhere, depend on the underlying values. So the rename must keep each member's numeric value, and BOTH_EARS must carry whatever value Both and Binaural shared. Any place that stores or binds the enum by name, such as settings, XAML or logs, still needs a look. A test should pin down the truth table of ShouldExecute: NO_EARS gives false, a both-sides product mismatch gives true, and with both ears in use a single non-fresh side gives true.